If two copies of the BEDeduplicationAssessmentTool are launched at almost the same moment, both can start and run side by side, even though the app is meant to allow only one instance. The second launch should show the existing single-instance error and quit, rather than opening a duplicate window.

At startup the code tries to take the named mutex "BEDeduplicationAssessmentTool.Mutex". When that fails, the catch logs "Creating a new mutex..." and calls new Mutex(true, name), assuming the mutex is now this instance's alone. That assumption breaks in a race. If another instance creates the mutex between our failed open and our create, the constructor hands back the existing mutex without ownership, and nothing tells us that. We then go on to InitializeComponent and both instances run.

The fix is the overload with an out createdNew flag. When it comes back false, another instance already made the mutex first. We show Constants.ERR_APP_SINGLE_INSTANCE with Constants.BEPT_APPNAME in a Hand-icon message box and call Environment.Exit(0). I'm assuming that is the same message the usual already-running path shows, which still needs a check. I'd rather keep the open-then-create structure as it is than rewrite it, because the flag closes the race cheaply. A test should start two instances at the same time and confirm that exactly one stays up.